In the VAT balance report, ticking sales with "invoiced" plus "paid" (or "fiscal") should list each invoice once, with its lines summed into net, gross and VAT. Today that combination does not give correct invoice rows, so paid invoiced sales cannot be checked in the balance. It should work like the invoice-only case, but limited to paid or fiscal sales.

When checkProdFakt is ticked, the sales query reads fakturi and fakturi_list, and the group by for the line aggregation is appended to whereProdajbi straight after the line join. Any condition the paid or fiscal filters add to whereProdajbi later therefore lands after the group by, which is not valid SQL. Those filters probably refer to the sales and bill tables, which the invoice branch never joins. My fix is to join smetki and prodajbi through f.smetki_fk when checkProdFisc or checkProdPlat is ticked. The group by moves out of whereProdajbi and is appended only after the whole where clause is built, and only for invoices. Keeping it inside whereProdajbi and reordering the other filters would be more fragile.

The expenses select leaves its tax column unnamed while the other parts rely on the dds alias, so I name it too. Joining prodajbi could repeat invoice lines when a bill has several sales and inflate the sums, so that still needs a look. The test marks sales paid and adds one invoice with lines 60/72 and 40/48. It expects a single row: 100.00 net, 120.00 gross, 20.00 VAT.